The built-in function modules keep needing two small things from the value layer: a dimensioned 1, the unit of a given value's physical dimension, and a quick way to make a dimensionless complex scalar. Today each caller builds these by hand, which is verbose and easy to get wrong.

At present DimVal exposes PhysicalDimension and UniformDimension. There is no direct way to get the value 1 carrying that dimension. NumVal's factories are RealDv(r) and NumDv(r, Dim), and neither builds a real-plus-imaginary scalar. Callers must either spell out NumDv(1.0, d) or call the constructor directly. I will add a PhysicalUnit property on DimVal that returns NumVal.NumDv(1.0, m_dim), so code that rescales results, or multiplies a dimensionless result back into the argument's units, can ask the value itself. I will also add NumDv(double r, double i), which forwards to new NumVal(r, i) and matches the existing factory naming.

One risk is the overload next to NumDv(double, Dim). I need to check that Dim has no implicit conversion from double, since that would make calls ambiguous or silently pick the wrong overload. Tests should check three things. PhysicalUnit of a dimensioned scalar and of a matrix is 1 with the same dimension. PhysicalUnit of a dimensionless value is plain 1. NumDv(r, i) yields the given real and imaginary parts with no dimension.